The shared item type used for combo box entries and report parameter lists still carries the old Weldano brand name, while the product is now Amisys. Because this type is used throughout the voucher, invoice and GInvoice forms, the outdated name shows up across the code base. Every form that builds user or TDS account lists, city pick lists, or report parameters should use the Amisys-named type (AmisysItem) in place of WeldanoItem and still build. Filtering by user and TDS account, the city list and all printed reports must behave exactly as they do today.

In this voucher form, WeldanoItem is a small display-and-value holder used in several places. cmbTDS starts with a "---ALL---" entry with value 0 and then gets one entry per account in the TDS group, with the contact person as the extra string. CmbUser starts with "User" and value 0 and then gets one entry per user. The city key handler builds a list for frmList from keyword values and group numbers. The report methods, including Get_AgentCommParameters, build named parameters such as HeaderVisible, strIds1 and DMFactor, passing the value as the string argument. Elsewhere in the form the selected items are cast back to read Value into ObjInvoiceFilter.UserId and TDSAccId.

The type is being renamed to AmisysItem, and the other invoice and GInvoice forms are moving to the new name at the same time. One of them qualifies it as Weldano.AmisysItem, so the namespace stays Weldano and only the class name changes. Once the class is renamed, every remaining WeldanoItem reference in this file stops compiling. So each constructor call, cast, local declaration, generic list type and the return type of Get_AgentCommParameters has to switch over.

I could add a using alias that maps WeldanoItem to the new class and leave the body alone. That would compile, but this file would still use the name the rename is meant to retire, and it would differ from the sibling forms. A straight replacement of the type name keeps every constructor argument and call shape the same, so it is the smallest change that actually finishes the job. I am leaving the weldanoPeriod1 control alone. It is a designer control name, not this type, and renaming it would also touch the designer file for no gain here.

Behaviour has to stay the same, and a few details depend on it. Fill_InviceGridView compares CmbUser.Text with the literal "User" before it casts SelectedItem. That only works if the first entry keeps that text and value 0, so the constructor arguments stay as they are. The TDS "---ALL---" entry must keep value 0 so that TDSAccId stays 0 for the unfiltered case. The casts on SelectedItem will throw if any entry in those combos is some other type, so I need to check that nothing else in the file still adds old-typed items. I also need to make sure the explicit 0L and 0d literals still match the renamed constructor overloads.

Outside this file, frmList.Myitems and rptViewer.ParameterList receive these lists. Those properties probably have to be declared as List<AmisysItem> already, and I still need to check that, because List<T> is invariant. If either one still expects the old type, the assignments here will not compile. The same goes for any helper that reads selItem back from frmList. Files that are not touched in this pass may still reference the old name, so a full solution build is the real check.

For testing, the main point is that the project builds without errors. After that, a quick manual or UI check should confirm a few things. Choosing "User" still sends user id 0, and choosing a real user sends that user's id. "---ALL---" in the TDS combo still gives TDSAccId 0. The city list opens with the keyword values. The print paths still pass the same parameter names and values to the viewer, including DMFactor read from MaxCounter1 with "20" as the default.